The uninstaller's sources carry using directives for namespaces they no longer use, such as JavaScriptBinding helper classes, Linux logging, announcements, report-problem and error utilities. These add clutter and tie the uninstaller to libraries it does not need. Only the imports each file actually relies on should remain.

This file imports several namespaces that nothing in it seems to use any more: IxneVia.CEF.JavaScriptBinding.HelperClasses, Ixnevia.Linux.Logging, IxneVia.Client.BL.Announcements, Ixnevia.Cef.ReportProblem and IxneVia.Client.CommonUtils.Utils.Errors. The uninstaller is being cut loose from those helper libraries, and sibling files are dropping the same kind of leftovers, so I am pruning here too. I keep Xilium.CefGlue, IxneVia.CEF.JavaScriptBinding, RenraRen.Web, System.Collections.Concurrent and the other remaining imports, because the code probably still needs them. Deleting an import instead of keeping it "just in case" is right when the compiler is the judge.

The risk is an extension method or a type that is resolved only through one of these namespaces. Extension methods are easy to miss by eye. Before I trust the clean-up I want a full build of the project with no new errors. Behaviour should not change, so no new test is needed beyond the existing uninstaller flows still working.